The designer list box misbehaves in several related ways. Items always paint their background across the whole client width, even when full-width drawing is off. Dragging across a checkable item flips its check state as if it had been clicked. A row added to a bound data source appears at the bottom of the list, not at its real position. Data source changes are often handled twice, so the view refreshes twice. After a full refresh, the default selection anchor is set at the wrong moment. The list should honour the full-width setting, leave checks alone while dragging, keep bound order, and react once per change.

The paint loop copies `item.PBounds` and then sets `rect.Width` to `ClientRectangle.Width` before it tests `drawFullWidth`. That unconditional assignment makes the flag meaningless, because every row is already full width. Dropping it leaves only the guarded widening to `clientWidth`. The mouse handler inverts `item.CheckState` whenever `CheckOnClick || itemWasSelected` holds and the left button is down or `forceSelect` is set. It never looks at `moving`, so a drag-select toggles checks on the way. I will add `!moving` to that same condition rather than restructure the branch, so plain clicks behave exactly as they do now.

In the bound-data path, the handler for a new row builds a `DGLListBoxItem` and calls `innerList.Add`, which appends it. I will insert it at `ItemIndex` instead, so the list follows the source's order. If `ItemIndex` can ever be out of range, `Insert` will throw where `Add` did not, so that range needs checking. The `ListChanged` handler is attached every time the data source is set up. The `FillFromDataSource` call just before can read `BindingContext`, which probably rebinds through `OnBindingContextChanged`, and that subscribes too. Removing the handler right before adding it is the simplest way to guarantee a single subscription, and removing a handler that isn't attached does no harm. I will leave a comment explaining why.

In `RefreshView`, the fallback that sets `lastSelectedItem` and `lastHardSelectedItem` to 0 currently runs before `MeasureAllItemsSize`. I will move it after the measuring, probably because measuring relies on, or resets, the -1 state. That needs confirming in `MeasureAllItemsSize`. Tests should check that: a non-full-width row paints only its own width; a drag over a checkable item leaves its checks alone; a bound insert lands at the right index; and one list change fires the handler once.